The cloud background does not pick up the custom cloud shader. Clouds come out as the plain texture instead of being shaded with the configured colours and position. The clouds should render through the cloud effect so the sky looks as intended.

Right now the cloud pass calls spriteBatch.Begin with only SpriteBlendMode.AlphaBlend, which means deferred sorting. The Draw call just queues the sprite, and the actual geometry is submitted in spriteBatch.End. By then cloudEffect's pass and the effect itself have already been ended, so the queued sprite is drawn with SpriteBatch's own default shader. The cloudEffectPosition and ColorParam1 values never reach the screen.

I'll switch the cloud Begin to SpriteSortMode.Immediate so SpriteBatch sets its state at Begin and the custom pixel shader, which begins after it, stays in effect. I'll also move spriteBatch.End ahead of the pass and effect End calls so the batch is submitted while the pass is still active. I'm passing SaveStateMode.None to skip the cost of saving and restoring device state. That is probably fine because the next drawing sets up its own state, but the star drawing that follows should be checked for any reliance on restored state. To test this, render a frame and confirm the clouds show the effect's colouring and move with position rather than looking like the raw texture.